The table-out query that filters rows by `dt_operdate` within the last `interval` minutes puts the cutoff date into the SQL in whatever format the machine's current culture produces. On POS terminals with non-default regional settings the comparison can misbehave or fail. The cutoff should be culture-independent, as it is in MakeOutDao.

The query takes `DateTime.Now.AddMinutes(-interval)` and concatenates it straight into the SQL string. That calls `ToString()` with the current culture, so the literal compared against `a.dt_operdate` depends on the regional settings. It might come out as day/month order, use a 12-hour clock with AM/PM, or use other date separators. If the database parses or compares that literal differently, the time window is wrong, or the query errors out. The existing comment even calls out this mismatch with MakeOutDao.

I'll format the cutoff explicitly as "yyyy-MM-dd HH:mm:ss" with `CultureInfo.InvariantCulture`. That gives a sortable, unambiguous 24-hour literal, and I'm assuming it matches what MakeOutDao does. The invariant culture matters here because a custom pattern still takes its ":" separator from the current culture unless a provider is given. Moving to a parameterized query would be cleaner, but the surrounding code builds SQL by concatenation, including the `where` fragment, so I'll keep this change small. The comment sentence about the culture difference goes, because it will no longer be true.

A test should set a non-invariant current culture (for example one with day-first dates) and assert that the generated cutoff literal matches the fixed pattern.